The receipt/lend/return screen ZALVANO010F010 no longer builds. Its grid-sort setup still refers to the old sort-direction members of clsGridSort.Enum_SortType (ASC, DESC, NON), but the shared grid-sort class now uses different names. The screen must compile against the enum as it is now. Its behaviour must not change: the default order is newest search first, with the same tie-breakers, and each clickable column keeps its current sort keys and directions. This matters because the screen is about to be covered by tests that open it the way the menu does.

The form builds two sets of sort criteria. The initial grid order starts with SEARCH_NO descending. It then goes through setGridSortCriteriaCommon, which appends PATIENT_NO with no direction, HSP_HISTORY_NO descending, LENDITEM_CD with no direction, and CH_NO descending. The per-column map, cliGridSort, sends each displayed column to one or more sort keys, all ascending. Several name columns sort by their code instead: DEPT_RNM uses DEPT_CD, LENDITEM_RNM uses LENDITEM_CD, and the MNGSTATUS, KEEPLCT, LENDAIM and status columns work the same way. DOCTOR_NM sorts by DOCTOR_DSPORDER and then DOCTOR_CD. Each entry is a DictionaryEntry of column name and clsGridSort.Enum_SortType, written as ASC, DESC or NON.

The build breaks because those member names no longer exist on Enum_SortType. The enum now uses SortAsc, SortDesc and SortNone. The sibling reminder screen ZALVANO020F010 is moving to the same names for its Asc and Desc uses. That screen writes the names in a different case, but VB is case-insensitive, so Asc there and ASC here were always the same member. The fix is therefore the same mechanical rename in both places.

I could add the old names back to the enum as aliases with the same values, and this file would compile unchanged. I won't. It would leave two spellings for every direction, and the other callers are already moving to the new names. The code should have a single spelling. Casting integers would also compile, but it would hide the meaning of each entry. The rename is small and can be checked at the call sites.

The one risk is getting a direction wrong. DESC must become SortDesc, ASC must become SortAsc, and NON must become SortNone. The SortNone entries matter. PATIENT_NO and LENDITEM_CD in the common tie-breakers carry no direction of their own, and changing them to ascending could change how ties are ordered. The two descending tie-breakers, HSP_HISTORY_NO and CH_NO, must stay descending so that they match C_SORT_INIT, as the comment there says. I also won't touch the order of entries, the keys used in cliGridSort (including the C_SORT_HISTORY_NO_SRC registration), or the fact that setGridSortCriteriaCommon changes the list in place and returns it. After the rename I'll search the whole project for any remaining Enum_SortType.ASC, DESC, NON, Asc or Desc, because a missed one fails only at compile time. In the reminder screen, the Enum_BackOrder cases are also being renamed, from Owned, Address and Locker to BorrowerDiv, Borrower and LendLct, so that screen's Select Case has to follow the new names too.

Nothing here changes at runtime as long as the new members keep the old underlying values. I should check in clsGridSort that SortNone still means "no direction" where the sorter reads it, and has not become a plain ascending default.

A test should open ZALVANO010F010 the way the menu does, against seeded lend items and a patient, and check the resulting order. With no user sort, rows should come out by SEARCH_NO descending, with ties falling to HSP_HISTORY_NO and CH_NO descending. A test should also sort by a name column such as DEPT_RNM or LENDITEM_RNM and check that rows are ordered by the underlying code, not by the displayed text. That pins down both the directions and the column-to-key mapping.